The converter's notes table (ConverterWarningsNotes) is incomplete: the messages registered in this file never reach it, and this file instead pulls in unrelated static-constructor, property/indexer and namespace-alias helpers. Every warning and note should be registered once, through one path, with no duplicate keys.

Today this method first calls StaticConstructors, PropertiesAndIndexers and NamespaceAliases to register their entries, then adds its own. Meanwhile CppConversionComments.Fill builds the notes table from AddComments, AddMoreComments and App_Initialization.Converter_Notifications, so this file's entries are probably missing from that table. I want this method to call those three comment sources in place of the three helpers, and have Fill delegate to it. That way one call gives the full table. I prefer this to adding a fourth call inside Fill, because the comments above the calls already describe this method as the place where helpers register first and duplicates throw.

The dictionary here has to be Dictionary<CodeCommentWarning, CommentDefinition> to match Fill. I'm adding aliases (CodeIssueType, UnconvertedCodeMessage, UnconvertedCodeMessageStyles) so the entries below keep compiling against those types. Since Add throws on a repeated key, I'm dropping the UsageOfBitwiseOperatorsOnNullableTypes entry from CppConversionComments, probably because this file registers it too. I still need to check the other keys for clashes. A test should call Fill on an empty dictionary, expect no exception, and confirm that keys from every source, including this file's, are present.